The SDK still declares and imports types under the old Brimerel.Chromeleon.Sdk namespace, while the product is now Torrerix and the underlying Mivotor.Torrerix types already carry that name. Move the SDK's namespaces to Brimerel.Torrerix.Sdk so names stay consistent for consumers.

This file holds the date-time-offset adapter. It is declared in Brimerel.Chromeleon.Sdk.Types and imports the Common, Interfaces.Types, Types.Collections and Utilities namespaces under the same Chromeleon root. It already depends on Mivotor.Torrerix.Common.DataTypes, so the SDK's own naming is the odd one out. I rename the namespace declaration and the SDK using directives to Brimerel.Torrerix.Sdk and leave the class body alone. A per-file alias or a shim namespace would only keep the old name around. This has to be a project-wide rename, because a file left behind either fails to compile or resolves to a missing namespace.

Once everything sits under a Torrerix root, some short names can become ambiguous. ICustomField, ICustomFieldCollection and IComponent exist both in Mivotor.Torrerix.Data and in the SDK interfaces, so other files probably need explicit using aliases. Doc comments and cref attributes that mention Chromeleon should be updated too. A full build plus the existing tests is the real check. A test that resolves this adapter's type by its new fully qualified name would also confirm the move.